Monster type checks in this controller compare against bare numbers (2 for bosses, 1 for regular monsters). These magic numbers are easy to misread and fall out of step with the named slot types used elsewhere. They should refer to the named types, with no change in behaviour.

Three places test a monster's `Type` against raw integers. The kill handler treats `Type == 2` as a boss kill: it sends the "kill_boss" event and handles `KillItem`. `isBossMonster` uses the same literal 2. The cash-unlock handler uses `Type == 1` to make the monster `arena.priorityMonster`. A reader has to know what 1 and 2 mean, and a renumbering would silently break these checks. The project has a `SlotType` enum with `BOSS` and `MONSTER` members, so I'll compare against `(int)SlotType.BOSS` and `(int)SlotType.MONSTER`. `MonsterVO.Type` is an int, which is why the cast is needed.

This only holds if `SlotType.BOSS` is 2 and `SlotType.MONSTER` is 1, and I still need to confirm those values in the enum definition. Other literal type comparisons in the file probably deserve the same treatment. A test should confirm that a type-2 monster still triggers "kill_boss" and counts as a boss, and that a type-1 unlock still sets the priority monster.